Adding a user from the admin Users screen should respect the company plan's cap on internal users. Once the Free plan's five internal users already exist, saving a new user should be refused with a message about the maximum number of internal users. Nothing pins this down in the tests today.

The admin tests already drive the Users screen through OpenAdmin, Tap and FillNewUser against an in-memory server whose State.Users holds the seeded accounts. Going by the comment I am writing into the test, the seed gives company ACMEX three users and the Free plan allows five internal users. Nothing yet proves that the add-user flow stops at that ceiling. I want a test that puts the company at the limit and then tries one more.

The simplest way to reach the limit is to push two users, "pia" and "per", straight into server.State.Users, each with Id set to the current max plus one and CompanyCode ACMEX. That is cheaper than clicking through the UI twice. Then I add "nora" through the toolbar and save. The test should pin down two things: the returned screen mentions "maximum number of internal users", and no user with login "nora" was stored. The second check matters because the rejection must not be only a visible message. I still need to confirm that the server's limit check counts users with this CompanyCode.